The opponent AI client carries casts that do nothing. Skill IDs are cast to int when they are checked against the skill table, read from it, and copied into the use-skill message and `useSkillID`. The keeper-step timing math also casts values that are already float or int. These casts clutter the code, probably draw redundant-cast warnings, and make readers wonder whether a real conversion is happening. I want them gone without any change in behaviour. Skill selection, the messages sent to the server and the keeper movement timing must stay exactly as they are.

The AI turn logic in `VirtualClient` has two skill-picking blocks. Each one filters skills by `TurnType`, passion cost, `IsItemSKill` and whether `skillInfo` contains the skill's ID. It then fills a `SelveNo.UseSkillMsg` with the ID and the level looked up in `skillInfo`. Every one of those uses wraps `s.SkillID` or `usableSkill.SkillID` in `(int)`, and the level lookup is wrapped in `(int)` as well. The keeper block reads `keeperMoveStep` via `GetOppConfig<float>` and then casts it to float again. It also casts `keepermovenum`, which is declared int, back to int before multiplying.

These casts are only no-ops if the types already line up. That means `SkillID` is int, `skillInfo` is keyed by int and holds int values, and `SkillId` and `SkillLevel` on the message are int. I still need to confirm that against the skill data class and the `skillInfo` declaration. The compiler is a useful check here. C# has no implicit conversion from uint or long to int, so if any of those assumptions were wrong, dropping the cast would fail to build rather than quietly change a dictionary lookup.

Not every cast is redundant, and I have to leave the real ones alone. The `(uint)` casts on the `Ball_Control_Type` members stay, because comparing an enum member with the uint `TurnType` needs an explicit conversion. The `(int)` around `FrameLength * Constants.SecondToMs` also stays, because it truncates a float product into milliseconds and removing it would change or break the arithmetic. `Mathf.RoundToInt` already returns int, so `keepermovenum` needs no extra cast, and neither does its use in `movetime`.

Other code in the project has the same kind of noise. `RewardView` applies `as GameObject` to results from `ResourceManager.Instance.Load<GameObject>` and from `Instantiate` of a GameObject prefab. Those calls already return GameObject, so the same cleanup belongs there, and probably in further files with this pattern. I'm deliberately not turning on a warnings-as-errors rule or touching unrelated formatting; the goal is purely removing no-op conversions.

On behaviour, the comment notes that `useSkillID` keeps its previous value when the skill roll fails. That stays true, because only the assignment's cast goes away, not its placement. The random delay ranges and the rest of the message contents remain as they are. A test should pin down three things for a given skill set and passion value: the chosen skill, the `SkillId`/`SkillLevel` sent through `m_Server.ReceiveOppMsg`, and the `movetime` computed for a fixed frame length and step config. Each should match the current output. Beyond that, a clean build is the main evidence that every removed cast was truly redundant.